Clicking the stamp photo in the catalogue record while it is still empty should do nothing. It should not fail or show an error. Today that case breaks, because the code assumes the picture always has a location. An empty picture should simply not be measured.

In PrevClick, when the clicked control's Tag is "1", the code sets Label_Photo from the tooltip. It then calls PictureBox_Timbre.ImageLocation.ToLower inside the InStr test, and the comment there claims ImageLocation must be non-null. That does not hold when nothing is loaded yet. An empty picture has no location, so calling .ToLower on Nothing throws before the ComboBox_Cadre check is even reached. I switch to LCase, which returns Nothing for Nothing instead of throwing. InStr then returns 0, so the result depends only on whether a type is chosen in ComboBox_Cadre.

I could add a separate IsNothing guard, but LCase keeps the single condition readable. The measuring block inside probably needs a look for the case where a type is selected but there is no file. Its Try should catch that, but I'll check it. I am also updating the comment. A test should invoke OnClick on the empty PictureBox_Timbre, load a page-album photo, and assert that no message appears in m.Textes.